When the shell runs unpaced, each frame is supposed to wait until the game's own web requests have replied, for at most 10 seconds. Today it counts every HTTP request in the whole process, so requests the host or other libraries make can stall game time or make it wait for the wrong things. The wait should track only the engine's web requests.

Right now HostShell keeps a static MeterListener that subscribes to the runtime's "System.Net.Http" meter. It adds the http.client.active_requests measurements into httpInFlight, and Frame spins on that counter when unpaced. That counter is process-wide. Any HttpClient call anywhere, including ones unrelated to the game, holds up the frame for up to 10 seconds. It also depends on metrics being published, and a measurement that arrives before the listener starts could probably leave the count off. The engine already knows which requests it issued, so the count belongs there.

I'll drop the listener, the counter and the System.Diagnostics.Metrics import. The loop will read EngineHost.WebRequestsInFlight instead, and that property has to exist on the engine side. It needs to be incremented when a web request starts and decremented exactly once when it finishes, including on failure, timeout or cancellation. It must also be readable across threads, since Frame polls it while replies probably complete on other threads. The 10-second cap and the 1 ms sleep stay as they are. A test should check three things: an unpaced frame waits while an engine request is pending, it does not wait for an unrelated HttpClient request, and it gives up after the cap.